Popup outcomes in the Android services use inconsistent names. The popup service reports PrimaryButtonClicked, SecondaryButtonClicked and CloseButtonClicked, while the speech-recognition "Again" handler checks a Cancel value. The wanted outcome is one short vocabulary: Primary, Secondary, and None for a dismissed or closed popup. Every service that shows a popup or reads its result should use these names, so callers agree on what each outcome means.

The popup service keeps a stack of TaskCompletionSources and completes the top one from each button callback. The primary button sets PrimaryButtonClicked, the optional secondary button sets SecondaryButtonClicked, and both the CancelEvent and the programmatic dismiss path set CloseButtonClicked. Elsewhere, the recognizer's "Again" branch switches on PopupResult.Cancel. Because the names don't match, it is unclear which value a given callback produces. I'm moving the enum to Primary, Secondary and None, and this file just emits the new members. Adding aliases beside the old names would keep both vocabularies alive, so I'm not doing that. The pop-then-TrySetResult flow and the semaphore release after dismiss stay as they are.

None covers both the cancel gesture and a forced dismiss. That matches how the privacy-policy and external-link callers already treat closing: only Primary counts as agreement. Every consumer has to switch over at the same time. That includes the privacy-policy default and its check, the external-link approval, the rating prompt, and the recognizer "Again" case, which now keys on Secondary. The enum definition also needs a look. A test should check that each button and the cancel path complete the pending task with Primary, Secondary and None respectively, and that a forced dismiss yields None.